Several data-entry forms still build their number box and entry grid from the old EnterDataDalratra control set. These controls are being moved to the EnterDataXtra set. This HR form should use the EnterDataXtra versions of its code number field and its detail grid so it behaves like the other forms. The text title field stays as it is for now.

Right now this HR form's designer code creates XTitle as an XtrDataText, XCode as an XtrDataNumber and XGrid1 as an XtrEnterDataGrid, all from Dalratra.Controls.EnterDataDalratra. Other forms across Accounting, HR, Assets and POS are switching their number, date, search, security combo and grid controls to Dalratra.Controls.EnterDataXtra. They keep XtrDataText and XtrDataCombo on the old namespace. This form should follow the same split. XCode and XGrid1 move to the EnterDataXtra types, and XTitle stays on EnterDataDalratra.XtrDataText.

The designer uses fully qualified type names, so I only change the qualifier in two places: the constructor calls in InitializeComponent and the matching field declarations near the end. The two must match or the assignment won't compile. No using directive is needed. I'm assuming the EnterDataXtra classes expose the same members the designer sets, such as iGrid cell styles and any properties like the number's value bounds. I should check that the grid's style setup still binds, and that the code-behind has no handlers that expect the old types. A useful test is to open the form in the designer and at run time, then confirm the code field and grid load, take input and save as before.